In the cell validity settings, choosing a function such as Today as the minimum bound (through the function button next to the minimum box) does not work with a number-type rule. The rule is checked as if the bound were a literal number, so it fails or gets dropped. Function bounds should be accepted like formula bounds. After saving and reopening the bill, the cell should still hold the function name and the other bound.

The validation loop over minTextBox and maxTextBox skips a box in three cases: it is disabled, it is empty, or its text starts with "=", which marks a formula. Any other text has to parse according to _vldType: long for types 1 and 6, double for type 2, DateTime otherwise. A function picked through the function button goes into the box as plain text such as "Today", with no leading "=". For a numeric rule the double parse fails, so the bound is rejected even though it is a legitimate dynamic value. The fix is to skip the box as well when Input2Dlg.ValueType reports that the text is not a plain value. That dialog probably already knows how to classify what it produces, so I reuse it rather than keep a separate list of function names. A box with ordinary text still goes through the typed parse.

The test needs to cover the whole round trip. It creates a bill and picks the 数字 format. It presses minFunctionButton, chooses Today from the dialog's drop-down and confirms. It then sets the max to 30 with the 介于 comparison, applies the allow item for decimals and reopens the bill. GetVld on cell (2,1) should return check type 2, min "Today" and max "30", and the allow button should read 小数. I'm writing a small helper for this so later validity tests can reuse it. When min is passed as null, the helper leaves the function-filled box as it is.